The TextEdit control in SELLEZO.Controls does not react correctly to its TextMode or check what was typed into it. When TextMode changes after the control is created, the keyboard, length and masking stay set for the old mode. The control also never judges whether its text is acceptable for that mode. It should report an IsValid result for each mode (email, phone, password, confirmation, zip, code, plain text) and show its validation text while the input fails. The enrollment and password screens depend on this to give consistent feedback.

Today the control sets up textEditEntry's keyboard from TextMode inside SetTextEditKeyboard, in a switch whose default case falls back to Keyboard.Text. Nothing calls that method again when the TextMode bindable property changes, so a mode set through binding after the control is built leaves stale settings in place. I'll add a TextModePropertyChanged callback that casts the bindable to TextEdit, returns early if the cast gives null, and otherwise calls SetTextEditKeyboard. The property declaration also needs to point at this callback, and I still have to check that. The FFImageLoading.Forms using looks unused here, so I'll drop it.

For validation I'll add SetIsValidChanges. It reads the entry text, with null treated as empty, and picks a rule based on TextMode. I'd rather reuse the Helpers.Utility and RegexUtilities checks than write new regexes, so the control agrees with the view models. EnrollmentUserInfoPageViewModel already uses ValidPhoneNumberFormat, which requires exactly ten digits, and "Length == 5 && IsDigit" for ZIP codes. Password and NewPassword are valid when ValidatePassword returns an empty string. EmailPhone accepts either an email or a phone number. ConfirmPassword must be non-empty and equal to the ConfirmPassword property. Verification only needs all digits, and IsDigit already rejects empty text. Any other mode needs non-blank text. The method sets IsValid and calls SetValidationLabelVisiblity with the negated result.

I still have to wire SetIsValidChanges to the entry's text changes or focus loss, and check that ConfirmPassword is bound. Tests should cover a phone number with separators and exactly ten digits, 4- and 6-digit ZIP codes, a confirmation that differs only in case, an empty verification code, and a TextMode change that switches the keyboard.